Fonts with CFF outlines, such as the URW .otf fonts, are embedded in PDFs the way TrueType fonts are, so viewers and tools like pdffonts and pdftotext do not handle them correctly. They should embed as proper CID-keyed CFF fonts, with their text extractable and placed where it was measured.

Today WriteTo takes the font's sfnt file from info.TableFontTrueType, cuts it to the used glyphs with LimitGlyphsToGlyphs when isSubset is set, and saves it. That is fine for TrueType glyf outlines. A CFF-flavoured OpenType font needs the CFF program itself embedded under a CIDFontType0 descendant, not an sfnt under CIDFontType2. So when info.TablePrefix is "OpenType", I read the CFF with TrueTypeReader and write a CID-keyed CFF through Font2.WriteCidFont. The PDF side codes text as UTF-16 with Identity-H, so I make each glyph's CID its Unicode code. That way the resource can drop CIDToGIDMap for CFF fonts, which it cannot use anyway.

I build a SortedList from CID to glyph out of the character map. I skip code 0, codes at or above 0x10000 (they do not fit a single UTF-16 unit), glyph 0, and unused glyphs when subsetting. A test should run pdffonts to check for "CID Type 0C" and run pdftotext to check the text and word box width. It should also check that the written CFF reads back with the requested CIDs, .notdef at glyph 0, and matching widths and outlines.